Our instantiation helpers in ModelControl, and several other scripts that spawn prefabs, still cast the result of GameObject.Instantiate with "as GameObject" or "(GameObject)". Current Unity returns the same type that is passed in, so these casts are redundant noise, and IDE analyzers flag them. We want these call sites cleaned up consistently across the project, with behaviour exactly as it is now.

In ModelControl, modelInstantiateInScene, modelInstantiateInSceneAndReturn and modelInstantiate each pass a GameObject prefab to GameObject.Instantiate and then apply "as GameObject" to the result. The generic overload Instantiate<T>(T original) already returns a GameObject when given one, so the cast only adds noise. I drop it. The parenting and the resets of localPosition and localEulerAngles stay as they are. A null prefab behaves the same before and after: Instantiate throws before any cast would run, so the "as" never gave us a null check we depended on.

The same pattern shows up elsewhere and should be cleaned in the same pass. KnowledgePointBtn and ChangeClass use the position/rotation overload, whose generic form also returns T. MUIWindow and NewCourseWareControl use a C-style (GameObject) cast. In ChangeClass the sources are array elements (m_AllGlass and similar). I need to check that those arrays are typed GameObject[], because the generic overload only yields a GameObject then. If a field were typed Object, removing the cast would stop compilation. That compile is the real check. Otherwise no behaviour test is needed: the spawned objects, their names and their parents stay identical.